CreditHandler stores the player's total time in a single-use local variable before writing it to the current ParseUser. This clutters the save routine. As part of a wider tidy-up of redundant temporaries, the code should be simpler while still saving exactly the same values to the user record.

When a ParseUser is logged in, the save routine reads "TotalTimeSpend" from PlayerPrefs into a float called timeSpend. It then writes timeSpend.ToString() to the user's "time" field. The variable is used once and nothing else depends on it. The neighbouring fields, "timeInSeconds" and "creditEarn", already take their PlayerPrefs value inline, so "time" is the only odd one out. I'll inline the read so all three assignments look the same, then call SaveAsync as before.

The behaviour doesn't change. The same key is read, the same float-to-string conversion runs, and the same field is set before SaveAsync. Other files get the same treatment, such as the login page's GetData, DataHelper and PlayerManager, where single-use temporaries are inlined or unused ones dropped. I'll keep this file consistent with them. A test only needs to check that "time" still gets the stringified value of "TotalTimeSpend" when a user is logged in.